The Boss1Controller keeps the wave picked by the last CallCreateCrep in a private field with a meaningless name, and the "creep" animation event reads that field to decide where and how many minions to spawn. Anyone reading the spawn handler has to scroll back to the declaration to work out what the field holds. Please give it a name that says it is the current creep wave being created, so the spawn code reads on its own. Spawning, side selection and wave behaviour must stay exactly as they are.

Today the boss keeps a private CreateCreep field named currentaaaa. CallCreateCrep stores the wave it was handed in that field before it starts its counting loop. Later, when the Spine animation fires an event whose name is "creep", the handler switches on that field's LocationCreep. For Left it spawns at LstTranCrep[1] with x mirrored. For Right it spawns at LstTranCrep[0]. For All it picks a side with UnityEngine.Random.Range(0, 2). In every case it passes CreepGO, Level and CountCrepOnSecond from the same field into InstanceCreep. The field is the only link between the coroutine that chooses the wave and the event that spawns it, yet its name says nothing. The doc comment above it already has to explain its purpose.

I'm renaming it to currentCreate. That matches the type name, CreateCreep, and the parameter `current` that feeds it, so a reader can tell at a glance that it holds the wave currently being created. I considered passing the wave through the animation event instead of keeping a field. The event handler only receives the event data, though, and the field is already how the two sides share state. Changing that would be a behavioural refactor, not a naming fix. I'll keep the existing doc comment as it is, since it still describes the renamed field accurately.

The rename touches the declaration, the assignment in CallCreateCrep, and every read inside the "creep" branch. That covers the switch expression and all four InstanceCreep call sites, each of which reads CreepGO, Level and CountCrepOnSecond. The odd doubled braces in the All branch stay untouched, because reformatting them is out of scope. The field is private, so nothing outside this class can reference it. Because it is a private field and not serialized, Unity scenes and prefabs do not depend on the name either, so no asset migration is needed. I should still search the project for the old name to make sure no other file refers to it, just in case.

There are no new edge cases. The field can still be null if a "creep" event fires before any CallCreateCrep has run. That is exactly as it was before, and this rename does not try to guard it.

This is a pure rename, so a test mainly needs to confirm that behaviour is unchanged. After CallCreateCrep runs with a given wave, a "creep" event should spawn that wave's CreepGO at the expected point with the expected scale for Left and Right. Level and CountCrepOnSecond should be forwarded unchanged. The project compiling with no leftover references to the old name is the main check.